Encode takes an output directory, but it ignores it and writes the binary dictionary over the input text file. Callers lose their source list or have to copy it first. The dictionary should go into the output directory under the input's name with a .hash extension, leaving the text list untouched.

Today Encode reads score-tab-text lines from filename and builds both indexes. It then calls this.Save(filename), so the binary dictionary replaces the text it was built from. The outputDir parameter is passed in but never used for the output path. Because of this the example program copies BusinessCategory.txt to BusinessCategory.hash and encodes the copy. The test helper also returns the input path as if it were the dictionary. I'll build the target from Path.Combine(outputDir, Path.GetFileNameWithoutExtension(filename) + ".hash") and update the doc comment to match. This uses the parameter that already exists and needs no new one. Dropping the original extension gives the example exactly BusinessCategory.hash, the file it checks for.

Callers have to change as well. The example can encode the .txt file directly with no copy. EncodeList should return Path.ChangeExtension(filename, ".hash"), which matches because it passes the list's own directory as outputDir. A test should encode into a separate temporary directory. It should then check that the text file still holds its original lines and that Initialize succeeds on the .hash file in that directory. The existing match assertions and the malformed-line rejection should stay in that test.